The duplicate short names for competition types (Europeans, World, OG, EYOF, Open and the like) are being dropped, leaving one descriptive name per type. The ODF common-codes selection still refers to the short names. It must keep choosing the same code set for every competition type, so that exports for Olympic, Universiade and youth events stay correct.

The helper switches on CompetitionType and returns the name of a common-codes set. Europeans, World, Grandfinal, Junior, Championship and Open give "CommonCodesServiceEvent". WorldUniversiade gives the Universiade set, EYOF the European Youth Olympic set, OG the Olympic set and YoungOlympic the Youth Olympic set. Any other type falls through to the service-event set. The short names are probably aliases of the descriptive members, so once they leave the enum this switch stops compiling. The other places that use them, in print extensions, view models and the ODF importer (Undefined becomes None there), have to move over at the same time.

I'm keeping the mapping as it is and only renaming each arm to its descriptive member: EuropeanChampionships, WorldChampionships, WinterUniversiade, EuropeanYouthOlympicGames, WorldJuniorChampionships, NationalChampionship, InternationalCompetition, OlympicWinterGames and YouthOlympicWinterGames. The arms that return the service-event set add nothing over the default, but I'm keeping them explicit so the intent stays readable. I still need to check that every old alias pointed to the member I'm choosing, especially Junior, Championship and Open. A test should pin each named type to its expected string and check that an unlisted type such as Custom gets "CommonCodesServiceEvent".